Some COM wrapper classes in the FeatureCAM interop layer are missing properties that their interfaces define. The setup class cannot read its setup type or UCS, and cannot get or set its alternate 5-axis position. The setups collection has no Count. Callers then have to fall back to late binding or enumerate the whole collection just to get its size. The classes should expose these properties directly.

The setup coclass declares `UserAttributeAll` with DispId 0x19 but has no property accessors at all. The matching interface is gaining `Type`, `ucs` and `Alt5AxisPos` at DispIds 1, 2 and 3. The collection class beside it only wraps `GetEnumerator` at DispId -4. I'll mirror those declarations on the class as `public virtual extern` properties, keeping the same DispIds so dispatch calls hit the right members. `Type` and `ucs` stay getter-only. `Alt5AxisPos` gets a setter marked `[param: In]`, and `ucs` is marshalled as an interface.

The other choice is to let callers cast to the interface. That works, but the sibling stock, operation, document and multi-fixture classes are being filled in the same way, so I'll keep the wrappers consistent. `Count` on the collection uses DispId 1, the same as the other collections. A test should read `Count` on a document with known setups and check it matches what enumeration returns. It should also check that setting `Alt5AxisPos` and reading it back returns the same value.